In the node index tracker, the flag that decides whether a node is indexed through its latest articles instead of its child nodes is called `recursive`. That name says the opposite of what it does. A reader expects descent into children, when the flag really stops it. Rename it so the code reads correctly. Behaviour must not change.

Today a local bool named `recursive` starts false. It is set true for nodes of content type List. For the other content case, it is set true when `entityHelper.Count<NodeListEntity>` finds list entries that point to the node. When it is true, or when a DynamicNode has a ListNode, the node's latest articles are fetched through ViewNodeModel.FindArticles, as long as the node allows indexing and is Active. The comments already say such pages are indexed through their articles and not through their children. So the flag means "treat this node as a leaf," and `isLeaf` names that. Nothing else needs to change: the assignments, the condition and the default all stay the same.

I rename only the local variable. I leave the control flow and the comments alone, since they already fit. This is a pure rename with no behaviour change, so no new test is needed. Any existing indexing tests for list pages, and for pages that own list entries, should still pass unchanged. It goes alongside similar local renames elsewhere in the codebase.